The shared eSocial operation-type enumerator (EnumeradorDeTipoDeOperacaoeSocial) has had its members standardised to plain ASCII names: Inclusao, Alteracao, Exclusao. The cargo (evtTabCargo) repository still compares against the old accented members, Alteração and Exclusão, so it no longer builds against the updated domain. It needs to choose inclusion, alteration or exclusion mapping exactly as before, using the new member names.

When the cargo repository builds the eSocial document, it picks what goes into evtTabCargo.infoCargo.Item from the event's TipoOperacaoeSocial. Inclusion goes to MapearEventoParaInclusao, alteration to MapearEventoParaAlteracao, and exclusion to MapearEventoParaExclusao. The alteration and exclusion branches still refer to the accented members Alteração and Exclusão. The enum now exposes Alteracao and Exclusao, and the carreira, lotação and processo repositories are switching to those names too. I'll rename the two references in place. That's enough, and I shouldn't rework the branching. I'd rather not add a switch or mapping table, because the sibling repositories keep the same if/else-if shape and staying consistent with them matters more here. The using for Dominio.Excecoes looks unused in this file, and the carreira repository drops the same import, so I'll remove it if the build confirms nothing here needs it. The inclusion branch's member name isn't visible at this point, so I still need to check it matches the new Inclusao. A test should pin down that each of the three operation types sends infoCargo.Item to the matching mapper.